Each test project carries its own copies of the same helpers: finding the checkout root, copying the demo site folder, running 003_AFS/run-site.sh, running bash, and querying the database. The copies have already drifted. The Controller tests' copy overwrites files, while the AFS fixture's copy does not and deletes the folder first. Keeping them in step by hand is error-prone. I want a single shared implementation that every test project uses, so a fix to starting the site or copying it applies everywhere. The Controller tests should also stop naming the DES member of the cipher enum.

Right now the Controller tests define two private helpers of their own. RunSite starts bash with the path of 003_AFS/run-site.sh under Desktop.Root plus the arguments, waits, and asserts a zero exit code. Copy walks the folder recursively and calls File.Copy with overwrite on. The AFS SiteFixture has its own Script, Copy and FindRoot, and its Copy does not overwrite, so it deletes SiteDir beforehand. ServiceRun has its own Root, Bash and a Sql that builds parameters by hand. The same Sql body also sits in SiteFixture. This is the same code in three places, and it differs in small ways.

I'll move all of it into one static Shared class in the Tests namespace and link it into each test project. It will hold Root, Bash, Copy, RunSite and Sql. Copy becomes an `rm -rf` followed by `cp -r` through Bash, so every caller gets a fresh copy and the overwrite difference goes away. SiteFixture no longer needs its own delete. RunSite goes through Bash with an optional prefix, so the network-namespace form the service tests use fits the same helper. Sql hands parameter building to RuleBase.Command rather than repeating the loop. The other choice was to keep each project's helpers and only sync them, or to pick one project's version and have the others reference that project. A linked source file keeps the test projects independent and still leaves one copy of the code.

In this file, TestPostsToTheParentAddressAsTheFieldsSayIt calls Shared.Copy and Shared.RunSite against Shared.Root, and the private RunSite and Copy go away. I add `using Tests`. The file still takes Desktop.Root elsewhere, or Desktop may take it from Shared. That needs a look so there is only one root lookup. The Crypto calls change from Crypto.SymmProvEnum.DES to the enum's default value. That only gives the same cipher if DES is the zero member, so I need to check the enum's declaration and confirm the application encrypts proxyPassword the same way. Otherwise the decrypt assertion in the INI test would fail for the wrong reason.

There are some edge cases. Commands now go through bash's standard input as one line, so paths are not quoted. The temp path and checkout root are probably free of spaces, but I should keep that in mind. The finally block still deletes the site folder after the shell copy, and the copy itself clears anything left from an earlier run. In FindRoot I trim a trailing slash before GetDirectoryName, since BaseDirectory ends in one. Without the trim, the first step only strips the slash.

For verification, the existing tests should pin this down. The parent-address test has to start and stop the site through the shared script with a zero exit code. The INI test has to decrypt "s3cret" with the default enum value. The AFS and Service suites must behave as before when they use the shared Sql and Bash.